Changing or editing an account from the account tree's context menu fails silently when something goes wrong, so the user never learns why nothing happened. Deleting an account that was right-clicked, not selected, can also remove the wrong node's account. Failures should be reported, and deletion should act on the clicked node.

The change and edit handlers in this account context menu wrap their work in catch (Exception) blocks that swallow everything. The edit handler at least resets _helper, but neither tells the user. I want each catch to keep the exception and show a MessageBox that states the action ("Unable to change the account." or "Unable to edit the account.") followed by ex.Message. This matches the wording the blob and container menus are moving to. A silent catch can hide bugs, but letting the exception escape an event handler would end the app, so a message is the better middle ground.

Delete has a separate problem. A right-click does not select the tree node, and after the account is deleted the tree drops the selected node's account, which is probably not the one clicked. Once the user confirms Yes, I set treeViewItem.IsSelected = true before calling DeleteAccount and OnAccountRemoved. A test should right-click a node that is not selected, confirm, and check that the clicked account is the one that disappears. It should also check that answering No leaves the selection alone.